Two stream-statistics modality frames decoded from separate buffers that hold identical bytes do not compare equal today, and their hash codes differ. Frames with the same content should be equal and hash alike, so that they behave correctly in comparisons, sets and dictionaries.

Right now the generated Equals for MmsBleStreamStatisticsModalityV1Frame compares DataFlagStreamStart with object.Equals, which is fine. But it compares PacketErrorRate the same way, and that is a list, so this is a reference comparison. GetHashCode also hashes the list reference, which keeps it consistent with Equals but bakes in the wrong meaning. Two frames decoded from the same byte sequence get different list instances, so they come out unequal. I'll switch Equals to SequenceEqual on PacketErrorRate. For the hash I'll use the content hash from EnumerableExtensions.GetHashCode<byte>, because Equals and GetHashCode must agree. I'll also update the comments that describe the reference behaviour.

The test decodes the same ten bytes four times, each into a fresh buffer, and asserts that two of the frames are equal and that the other two have equal hash codes. Using two distinct buffers is the point: it rules out reference equality passing by accident.